The design-time analyzer that resolves form and view references no longer builds against the current Forms authoring and management libraries. Some type names are now ambiguous because both libraries define them. The control-type method return-type enum has a different name. Looking up a view's system methods now needs a server connection. The "not validated" validation status is spelled differently. I want this resolver to compile and behave as before. Form and view analysis, and the tests that run it against a fake host server, depend on it.

The resolver file already aliases View at the top so it means the Authoring View, but it still uses the bare names Property, PropertyCollection, IBaseNamedObject, ValidationPattern and ViewSourceType. The file probably imports both the Authoring and Management namespaces, and that makes those names ambiguous. I could fully qualify every use, but that adds noise throughout the file. Instead I'll put using aliases inside the namespace block, where they take precedence over the outer imports. The sibling form/view resolver partial and ControlAnalyzer already follow this pattern. ValidationPattern is the one that comes from Management; the rest point at Authoring.

The other breaks are API renames. Both places that test whether a control-type method returns something compare against ControlTypeMethodReturnType.None. That becomes MethodReturnType.None. The meaning stays the same: a method that returns nothing gets no result child in BuildControlTypeItems, and a result reference to it stays unresolved. Those two checks must stay in step. Resetting validation sets ValidationStatus.NotValidated, which becomes ValidationStatus.None. I still need to confirm that None is the "not validated yet" value and not some other state, because the comment promises the analysis starts from a not-validated state. FormsHelper.GetViewSystemItem is no longer static. I'll construct a FormsHelper with this.Analyzer.Connection at the point where system view methods take priority over same-named source methods. That creates a helper for each reference; if that turns out to be expensive I can cache one later.

Tests should cover these cases. A control-type method with no return type yields no result item, and a reference to its result stays unresolved. A system view method on a view-instance reference resolves ahead of a source method with the same name. Validation is cleared to None with no messages. Analyzing a form through the fake host server still resolves its view.